The UI tests reach into handlers directly. They fake pointer events, call submit and exit methods by hand, and click through the event system. Because of that they do not show that a finger on the screen actually reaches those controls. Tests should tap and drag UI controls where they appear on screen, through the start program's own `tap` command. Then broken layouts, raycasting or canvas setup will fail a test. The audio hotspot test should also check that its icon animates after the tap.

Today this test file taps scene objects through its own Tap helper. Other test files build PointerEventData by hand, call OnPointerDown/OnPointerUp, call WordTagSubmitSelect or ExitGame directly, or use EventSystem.Click. None of that passes through the screen position or the canvas raycasters. A control that sits off-screen or behind another canvas would still pass. I want one shared helper in the test namespace that finds where a UI control shows on screen. It takes the root canvas, forces its rect transforms to update so layout is current, reads the control's world corners and uses their midpoint. For a world-space canvas, such as the UI Root now built with a UI camera, that point goes through canvas.worldCamera.WorldToScreenPoint. For an overlay canvas the world point already is in screen pixels. A Tap beside it then sends the start's `tap x y` with invariant formatting, so a comma decimal separator never breaks parsing.

I keep it in a static Controls class so the drag test can reuse Place with Input.Drag. Tests would then depend on real layout, so the app build has to give the UI Root a real canvas and camera. Here I also extend the audio-button test. After tapping audioB2, it asserts that the UIAnimation under its first child is enabled. That pins the icon animation to the real tap path.